When a budget comparison is exported for a period ending before December, the actual total for each category still counts every month of the year, while the planned total stops at the end month. Mid-year exports therefore compare mismatched periods. Actuals should count only through the report's end month.

In BudgetComparisonReportService.BudgetExportRow, the actual figure comes from row.ActualMonths.Sum(), which covers all twelve months. The planned figure uses PlannedMonths.Take(lastMonth). The existing comment even points out that actual sums all twelve months while planned stops at lastMonth. Any actual posted after the end month leaks into the total and into whatever the export derives from it. Applying the same Take(lastMonth) to the actuals fixes this at the one place the totals are computed. The per-month actual columns, which the row still emits for all twelve months, stay as they are. A full-year report, where lastMonth is 12, comes out the same as before.

The test builds one row, Utilities, with 1200 annual, 100 planned each month, and a single 150 actual in December. It runs BuildBudgetDocument from January 1 to June 30, 2025. The old code would report 150 for the actual total, so this pins the cutoff directly. The test checks the values after the fourteen leading cells: an actual of 0, a planned of 600, then 600, 1200 and 1200. That also confirms the later columns follow from the corrected actual.